The pass-and-slay reset (job 69) has no test. Its rules are easy to break unnoticed. A reset must be refused, with the game's tip, while a passed round's box is still closed. Once every box is opened, the reset turns the pass-and-slay coins into exploit (a hundredth, rounded up) and the same amount of silver, then starts the run again at round 1. A second reset on the same day must be refused. I want these rules covered by a test.

The test class already drives pass-and-slay through GameRun with the GgzjPlayer setup and the Ggzj prefix, and reads the saved role back with Saved(). The shop behaviour has coverage, but the reset does not. Since only the test file changes, I'm pinning the existing behaviour of job 69 rather than changing it. The reset has three rules that can each regress on their own: the closed-box refusal, the coin conversion, and the once-a-day limit.

I set the player at round 5 with 150 coins and box 4 put into GgzjBoxes, which should leave a passed round's box unopened. The script clicks ResetBtn first, and that must show the "guoguan_tip_3" tip. Then it opens prize_4, confirms, and resets again. Now the panel should show 2 exploit (150 divided by 100, rounded up, so the rounding is actually tested) and 150 silver. After confirming, CurCoin should read 0. A third click must give "guoguan_tip_2", the same-day refusal. Splitting the output on "== shown:" lets me check each stage's screen separately.

On the saved role I assert round 1, coin 0 and exploit 2. For silver I expect 50000 + 2000 + 150. The 50000 is presumably the player's starting silver and the 2000 probably comes from box 4's prize, so I should confirm both against the setup and the box data. Writing the sum out shows that the conversion adds the 150 on top of whatever the box gave.